Several callers of the MessageBox helper don't build. They use names the helper doesn't define, such as a `MessageBoxType` enum, `ShowType.Alert`, `MessageBoxButtons.OK` and `DialogResult.OK`. The project should compile again, with every call site and the helper's `Show` signature using one consistent set of names. Ad-reward and content-download dialogs should keep showing as before.

The helper's `Show` overload takes a `ShowType` parameter called `tShow` and copies it into the view parameter's `typeShow`. Its defaults use `MessageBoxIcon.None` and `MessageBoxButtons.Ok`. Elsewhere, callers reference `MessageBox.MessageBoxType`, `ShowType.Alert`, `MessageBoxButtons.OK`, `DialogResult.OK` and `ProcessResultState.Success`. These don't match the names the helper actually uses. I'll fix the call sites to use `MessageBoxIcon`, `ShowType.onTop`, `Ok` and `ProcessResultState.Ok`. The alternative is adding alias members to the enums, which would leave two spellings for the same thing. Some `Settings` references also need the `BubbleBirds5.` prefix, probably because they resolve ambiguously in that namespace.

In the helper itself I only rename `tShow` to `onTop`, matching the value every caller now passes. The value still flows unchanged into `typeShow`, so the popup works as before. The risk is any caller using the named argument `tShow:`, which would break. I still need to search for that. A check should confirm the build succeeds, that `Show(..., ShowType.onTop, ...)` sets `typeShow` to `onTop`, and that choosing Ok on the download-error dialog still triggers the retry.